The level-complete screen and the shop update their UI labels through generic object references. Each time they write text, they look up the Text component again, including on every frame for the shop's cash label. I want these labels held as direct Text references so the lookups go away and a wrong kind of object cannot be wired in.

Right now GameManager reads TotalCash and TotalDrift from PlayerPrefs before adding the run. It writes each value into preCash and preDrift by calling GetComponent<Text>() on those fields. ShopManager does the same for price in every locked-car branch and for cash inside Update. That means a component lookup on every frame just to redraw "Cash $ …". The fields are probably declared as GameObject, which is why the lookup is needed at all. If the fields are typed as Text, each call site can set .text directly. That is simpler than caching the component in Start, because the Inspector then only accepts an object that has a Text. The text written, including the "F0" format and the price strings, stays the same.

The declarations of preCash, preDrift, price and cash have to change in both scripts along with the call sites. Existing scene and prefab assignments may not survive the type change. I need to check each reference in the Inspector and reassign any that come up empty, or they will throw a null reference at runtime. A check should confirm that the level-complete screen still shows the pre-run totals and that the shop's price and cash labels still update.